The test classes for the forms and the reports each carry their own private copies of the same helpers. These open a form the way frmHome does, fetch a control by its field name, read a value from the local DBParametros.db, drive "Exportar .xlsx" through the save dialog, and press Esc. The copies are near-identical, so a fix or a Mono workaround in one class has to be repeated by hand in every other. The tests should share a single set of these helpers and behave exactly as they do today. Each test class should then contain only what is specific to it.

Right now the forms test class, the reports test class and the dashboard tests each declare private static helpers. The forms class has Abrir, C, Local, Exportar and Salvar. The reports class has those too plus Esc, and the dashboard tests have their own C. Exportar in each class finds its generic Salvar by reflecting on its own type, for example typeof(FormulariosTests) or typeof(RelatoriosTests). It instantiates Salvar over the Mono DialogForm nested in CommonDialog, clicks btnExcel and asserts that the file exists. The bodies are the same apart from that type name and the comments. Keeping them duplicated is the whole problem.

The test support class Ambiente already holds Ui, AoAbrir and Eventos, which Abrir, Exportar, Salvar and Esc call. So I move the helpers there as public statics and add `using static DashBoard.Tests.Ambiente` to each test class, so every call site stays unchanged. Moving them into a base test class is the other option, but a static import fits better because the helpers are already static and already lean on Ambiente. Inside Ambiente, Exportar must reflect on typeof(Ambiente) to find Salvar. Salvar can stay private because GetMethod is given NonPublic. Ambiente probably has no `using Xunit`, so I qualify the assertions as Xunit.Assert, and it needs `System.Data.SQLite` for Local. C in Ambiente takes an object, as the dashboard copy did, so it works for forms and other owners alike. The forms class's own Esc test still calls OnKeyDown inline and can stay as it is.

The test classes must not keep any private helper with the same name, or their own copies would quietly take precedence over the imported ones. Every private copy has to go. No new test is needed. The existing form and report tests, which export files, read settings and close with Esc, already exercise each shared helper, and they should pass unchanged.